The FedEx model code still points at FedEx types and enum names under DorvaTor.ModelSTD that no longer match where those types live. It also uses the old status name PP_IMP. The FedEx code needs to compile and run against the current DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS namespace and the current status names.

This file sits in DorvaTor.Model.PRZEWOZNIK.FEDEX, but it still has a top-level using for DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX and an inner using for its ENUMS namespace. When a manually entered shipment is built, the initial RekordStatusu is stamped with StatusAplikacji.PP_IMP.ToString() next to the text "Zaimportowany". The FedEx enums now probably live under DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS. StatusAplikacji now probably uses readable names such as Zaimportowany and WydrukZamkniecia, so the old references break the build. I drop the stale top-level using, point the enum using at the Model namespace, and use StatusAplikacji.Zaimportowany.

One thing needs a check: the status is written as a string through ToString(). That means the stored value changes from "PP_IMP" to "Zaimportowany". Any history lookup or existing data that compares against the old string still needs a look. The same rename has to go through the view model (FedEx settings, closing status), the package reader and the converters. A test should confirm that a new manual shipment's first status record carries StatusAplikacji.Zaimportowany as its status string.